The lipsync builder tests build the same temporary-folder path under the temp directory in several places, each writing out the `lipsync-builder-tests` plus GUID logic itself. Some call sites create the directory and others leave that to later code. I want one shared way for tests to get a fresh, empty, existing temp folder, so the tests stay consistent and a new test cannot get the layout or the creation step wrong.

Right now the `Sandbox` constructor builds `Root` from `Path.GetTempPath()`, "lipsync-builder-tests" and a GUID, then calls `Directory.CreateDirectory(Root)`. The test that passes a settings folder into `Sandbox` builds the same path inline without creating it. `MainEndsWhenTheSettingsFileIsMissing` builds it too and creates it itself. That is three copies of one expression with inconsistent creation. I'll add a static helper on `Sandbox`, since that class already owns the temp layout. It returns the `FullName` from `Directory.CreateDirectory` on the combined path, so the folder always exists when the caller gets it. I'm putting it on `Sandbox` and not in a test-only utility class because `Sandbox` is the natural home and the constructor can use it as well.

The constructor then assigns `Root` from the helper and drops its separate `CreateDirectory` call. Both test call sites switch to the helper. For the settings-folder test, the folder now exists before `Sandbox` is constructed and before the executables are copied in. That should be harmless and may even be needed, but whatever writes into that folder probably deserves a quick check. While I'm here, I'll add `using System.Threading` and shorten the fully qualified `System.Threading.Thread.Sleep(2000)`. I'm adding no new test. The existing tests exercise the helper, and each still needs a distinct, existing, empty folder.